Playground fights leave the tester stuck. When a playground battle ends, or is quit from the fight's pause menu, the game stays in the battle scene. It does not return to the setup's drop screen, and the heroes and layout just arranged are not placed again. Anyone iterating on a setup has to go back through the menu and reload it every time. After a fight ends or is quit, the game should return to that setup's drop screen, running and unpaused, with the same heroes placed. The end-to-end tests should cover this, along with saving a setup under a typed name and the skill editor's hero search and speed slider.

Right now `OnQuitBattle` in the playground service only dispatches `StopBattleSignal`, and only when the model says we are in the playground. The end of a battle is not handled at all. The existing test reflects this: it loads a saved setup, fights, waits for the phase to reach `NON_BATTLE`, and then expects the player to have won and the scene state to still be `DEV_battle_scene`. Nothing takes the tester back to the drop screen, so the setup's heroes are only visible again after reloading from the menu.

I want one path for "leave the fight" that serves both cases. The service will listen to `BattleEndSuccessSignal` and route it into `OnQuitBattle`. After stopping the battle, that method re-enters the setup through the existing `OnStartPlaygroundBattle`. Reusing that entry point matters because it already sets up the location and places the setup's heroes again, so I don't duplicate that logic. The catch is that the same quit signal fires from the drop screen's Back. That case must only stop the battle, not reopen the drop screen. So I capture whether the battle phase is anything other than `DEPLOY` before stopping, and only restart when a fight actually happened. Checking after the stop would be wrong, because stopping presumably resets the phase.

Quitting from the pause menu leaves time paused, so I need to check that coming back through the start path leaves the game running. The test asserts this through `ITimeScaleProvider.IsPaused()`, which is why the import for the external battle services comes in. The unused `VOs`, root-namespace and `Battle.Helpers` imports go. The new helpers use `Select`, `Where` and `IEnumerable`, so I still need to check that the LINQ and generic collection namespaces are imported. In target lookup, I'll read the team straight from `owner.Team` instead of fetching the hero from the spawn service by `InGameId`. Probably an attacker can be absent from the spawned list around a stop-and-respawn or in the skill editor, and then that lookup would fail.

I'll rewrite the playground test as one flow that builds a fresh setup through the UI instead of seeding the model. First, a setup saved as "ambush". Then, for the new setup: star value 3 set on its slider, level raised to 5 with four plus clicks, and the next layout chosen. One hero is dropped on a named player cell. A second hero goes to a far enemy cell by way of the battlefield, because the bar scrolls on a sideways drag. The setup is then typed as "river duel" and saved. The test pins down the saved names in order and the exact configuration, star, level and cell of each hero.

After Play, it waits, bounded to 60 one-second waits, until the name input reappears holding "river duel". It then checks one spawned hero per team and an unchanged setup. A second Play followed by pause-menu Quit must leave no pause popup or fight dialog on screen, show the drop screen's Play button, leave the game unpaused, and keep one hero per team. Finally, Back, picking "river duel" in the dropdown and loading must show "Narrow pass" and the same heroes, with no exception in the log.

The skill editor test gains coverage too. Typing "bRy" must list exactly one entry, Brynn, which shows the search matches part of a name in any case. That entry is then selected. The time-scale slider at 0.5 must show "0.5" and set `Time.timeScale`. Because the skill then plays at half speed, the wait loop goes from 20 to 40 half-second steps.